The resources/settings view has no way into the developer settings, so anyone testing against a non-production server has to work around it. A "Developers" entry should appear there when the app talks to a non-production server, and never on production.

Right now `CreateDeveloperSection` is an empty method, so the view never builds a developer entry whatever server it uses. I'll branch on `ConfigurationManager.IsProduction` and only when it is false add a `ResourceSectionModel` titled "Developers" with one `ResourceCell` wired to `DeveloperSettingsClicked`. I still need to confirm that handler exists in this view and opens the right page. I'm gating on the configuration flag rather than a build symbol so a test build pointed at production still hides it. The second constructor argument "de" is unclear to me; I'll follow the other sections' use. The label is a plain string, not localized, which seems fine for a developer-only entry.

Separately, the import `MyDoseCoach.Models.LocalizedFile` names a class, not a namespace. A plain using of it is wrong. It needs `using static` so nested types such as `LocalizedFileType` resolve here. Other code refers to them the same way. A test should check that the section appears only when `IsProduction` is false, and that tapping the cell calls the handler.